The requirement enum now names its states differently, and this research-page requirement indicator still refers to the old "sufficient" member, so it no longer builds. The indicator should keep working as before: tick when a requirement is met, cross otherwise, and tick when there is no view model.

Right now the control sets its binding and calls SetSufficiency in two places: inside the subscription callback, and once up front when ViewModel is already non-null. Both pass RequirementSufficiency.Sufficient as the fallback for a null view model. SetSufficiency turns _checkToggle on only when the value equals Sufficient and sets _crossToggle to the opposite, so exactly one of the two is on. The enum members have probably been renamed to Enough and Lack, because the sibling controls and the consumable and tree views are moving to those names. So the member this file compares against is gone.

I'll swap Sufficient for Enough in all three spots and leave the logic alone. I'm not adding a mapping or a new helper, because the comparison is still "met versus anything else". Whatever other states the enum holds, including Lack, still fall to the cross. A test should pin three cases: Enough gives check on and cross off, Lack gives the reverse, and a null ViewModel leaves the check on.